On the login page of the EMS mobile app, when a scanned card is refused (for example "卡号无效") and the user closes the error dialog, scanning a valid card afterwards does not log them in. The same thing happens after a read failure. Users should be able to rescan and get in without restarting the app.

In the card-read paths on the login and QC pages, the scan button is disabled while a card is handled. After a failure the code shows a dialog, such as "读卡失败，请重试。" with "关闭". In the branch I'm fixing, the button is probably never turned back on after that dialog, so the page is stuck. The login page's OnBarcode also does not clear IsShowingScannPage. That flag likely stays true after a refused scan and blocks the next one. I'll reset the flag as soon as a barcode arrives in OnBarcode. I'll re-enable ScanButton, or ScannButton on the other page, once the error branch is done. Doing this where the failure is handled is simpler than tracking state somewhere else.

Tests should pin down the whole sequence. With the camera: scan EFFFF000, expect the dialog "登录失败: 卡号无效：EFFFF000", answer 关闭, scan E9002000, and land on [MenuPage] showing 演示质检,演示组. The BLE reader test should run the same refused-then-good flow. It should also scan a second bundle on the QC page, to check that scanning keeps working after the first print.